The PatrolPlan/PatrolersTree endpoint, which builds the tree of patrol men a user can assign to a patrol plan, has no test. Its result depends on several workflow tables: the 巡检计划 plan flow, the second step of that flow, which departments hold purview on that step, and which users are registered patrol men. A regression in any of these lookups would go unnoticed. I want a test that proves a department's patrol man appears under the right step, with the right value. It should also confirm that a user with no department gets an empty tree and the expected status code.

The endpoint probably finds the plan flow by its name, 巡检计划. It then follows the flow's line from the first node to the next one, takes the departments that have purview on that step, and lists the patrol men from those departments who belong to the requesting user's department. I still need to check the controller to confirm the order of these lookups. The test has to build all of these rows itself, because the shared test database cannot be trusted to hold a usable plan flow.

The test creates a flow of its own with ID 17890 and two nodes. Node 1 is 计划制定, of type 1 as the start. Node 2 is 巡检反馈, of type 0. One FLOWTEMPRLA line runs from node 1 to node 2, so node 2 is unambiguously the second step. The activity IDs follow the pattern flow*100+n. That keeps them distinct and easy to delete. A single FLOW_ROLE_PURVIEW row grants the fixture's existing Depart on activity flow*100+2, and a PATROLMAN row marks the fixture's Man as active, with STATE 0 and EXIST 1. Before inserting anything, the test deletes any flow that has the same ID or the name 巡检计划. If the endpoint resolves the flow by name, a leftover flow with that name would otherwise be picked up instead of the test's own.

I considered relying on a plan flow that might already be seeded. That would make the test depend on data the suite does not own, and a fragile test is not worth it. Building the rows inline matches what the earlier tests in this class do: they run raw WorkflowData.Execute calls and clean up in a finally block. Every row I insert is removed in reverse order. The PATROLMAN row goes first, then the purview for both activities, then the lines, the nodes and the flow itself. This keeps the database clean even if an assertion fails.

The assertions check three things. First, the tree's Text values are exactly the step name and the patrol man's name, compared with an equivalence check that ignores order. That catches extra steps or unrelated people leaking in. Second, the Value entries contain "activityID/userID" for the man under step 2, which is the key a caller uses when submitting the selection. Third, a user ID with no department, 1789999, returns no Text nodes and statusCode 31002. That pins down the failure path rather than letting it throw or return everything.

The request passes selectDefault=0 and an empty planIds, so it covers only the plain case with no preselection. The preselection behaviour is worth a separate test later. The current test depends on the Get, Values and Value helpers and on the Man and Depart constants that already exist in this class, so nothing else in the project needs to change.